On the home tab, finishing an offer does not update the coin counter in the header, and tapping "Invitation Code" does not switch to the Invite page. The lookups use view IDs the activity layout no longer has, which probably crashes. Both actions should work again.

In this fragment, the item click handler looks up two views on the host activity by ID. After the "Added" result comes back, it refreshes the current user and writes the formatted coin count into Resource.Id.textCoins. In the "Invitation Code" case it finds the ViewPager by Resource.Id.vPager and moves it to page 3. The host layout now calls these views lblCoins and viewPager. The new InviteFragment already writes coins to lblCoins the same way. With the old names, FindViewById probably returns null, so either line would throw.

The smallest correct fix is to point both lookups at the current IDs. I am not renaming the layout back, because other new code already depends on lblCoins. I still need to check other fragments for textCoins or vPager, and confirm the Invite page really sits at index 3. A test should check that after an offer the header shows the new coin count, space-grouped, and that the invitation item opens the Invite tab.